Across the Omnia custom-action classes, several local variables have names that don't match what they hold. The path to the Installer folder that gets passed to UnregisterService is called strMicroserviceAccountName, as if it were an account name. Arrays of settings.json file paths are called SendingEventsFile. These misleading names make the install and uninstall code harder to read and review. We want them renamed to describe their contents, and named the same way across the sibling classes. Installer behaviour must not change at all.

In this file, the uninstall and install routines for HEREAdapter, the Omnia WCM Service and SurvisionAdapter each build a string from the target directory plus "Installer" and store it in strMicroserviceAccountName. In the uninstall paths that value goes straight into UnregisterService as the installer location. Nothing about it is an account name. Someone reading the code could easily think a service account was being passed, which is wrong and could lead a later edit astray. In three places, the file list from Directory.GetFiles with the "*settings.json" pattern is held in SendingEventsFile. That name probably came from copying other code, and it says nothing about settings files.

The cause is purely naming. These routines are near-copies of one another and share stale identifiers. The neighbouring classes show the same problem under other names: strQFilePath for the installer path, and text or directories for the settings file arrays. In one of them, strInstallerPath is already used for the same OSP.TargetDir + "Installer" value next to UnregisterService. I'll adopt strInstallerPath, the name already in the codebase, instead of inventing something new, and I'll use files for the GetFiles results everywhere. That gives every class the same vocabulary.

I'm keeping this a rename only. I could pull the repeated "TargetDir + Installer" construction into a helper, and the similar settings.json loops invite a shared method. Either would change structure in code that runs during installation, where bugs are costly and hard to test. A rename keeps each method's logic exactly as it is. Each name is local to its method, so there is no risk of collision or of changing captured variables.

There are a few things to watch. The WCM routines build the path as strMicroserviceRootFolder + @"\Installer", while the adapter routines use OSP.TargetDir + "Installer" with no separator. I'll leave both concatenations exactly as written, because the point is only to rename. In the install routines the variable is declared and may not be used in every visible branch. I still rename it for consistency and don't delete it, because it may be referenced further down those methods. I need to catch every use inside each method, including any later references in the install bodies, or the build will break.

Outside this file, the same treatment goes into the sibling classes. strQFilePath becomes strInstallerPath, text and directories become files, and a few other leftovers get names that match their contents. Those are strDirKeys for the DataLakeAdapter folder, strDirAxelPos for GreenSplitManager, BrandFileOldDir for the old SignalGroupAggregator directory, and iniDir_PgComponentsPatcher for OmniaDbBuilder. Each of these just swaps one identifier for another inside a single method.

There is no new behaviour to test. A compile check is the main safeguard, since a missed reference won't build. Beyond that, the existing install, uninstall and settings-update paths should behave identically. UnregisterService should get the same path strings as before, and the same settings.json files should be found and processed. A quick run through install and uninstall of one adapter and the WCM service would confirm the logs and service registration match what happens now.